The row builders for the I, B and A posts each declare a local string, set it to empty, overwrite it with the concatenated fields, and then return it. This is noise that makes the methods harder to read. Simplify them so each returns its row directly, with output unchanged.

Right now getI_Post_Row initializes sFileRow to "", reassigns it to the concatenation of sPosttyp and the padded fields, and returns it. The empty initial value is never read, so the local variable serves no purpose. The same pattern appears in getB_Post_Row and getA_Post_Row, so I'll clean up all three together. I'll keep each method signature and the order of the concatenation exactly as it is.

Returning the expression directly is the smallest edit that removes the redundancy. I'm not moving to string.Format or a StringBuilder, because either would add risk to the fixed-width layout without any real benefit. Every padding call stays as it is. That includes the PadRight(5) on sFBkod, the Substring cut on sBladbenamning in the B post, and the zero-filled PadLeft on sBladnummer. Overlong fields in the I post still push later columns to the right, as its doc comment says. Existing tests, or new ones, should confirm that the rows come out byte-for-byte identical for both normal-length and overlong fields.